The test helper that reads the favourites file crashes the test when the program is still writing it. It either throws an IO error because the file is locked, or an XML parse error because the content is only half written. It should treat that state the same as "no favourites yet".

Favourites() checks File.Exists and then calls XDocument.Load on the path. The program writes favourites.xml asynchronously, so a test can poll while the write is in progress. Two things can go wrong then. The file can exist but be open for writing, and the default open may conflict with the writer's sharing mode. Or the file can be truncated, and the load throws an XmlException. The exists check also leaves a race if the file appears or vanishes between the check and the load.

I'll drop the exists check. Instead I'll open a FileStream read-only with FileShare.ReadWrite | FileShare.Delete so the writer isn't blocked. I'll catch IOException, which covers FileNotFoundException and DirectoryNotFoundException, and XmlException, and return an empty user element in either case. The existing fallback when there is no user element stays. Callers probably poll until the expected content appears, so returning empty during a write is harmless.